The adaptive-learning versions of three games still come up in a different state from their normal-mode counterparts, which were recently fixed. In planet 165's farm game, the held and previously placed shape point at leftover scene objects, and the farm cell and shape prefabs sit awake in the scene. In planet 195's puzzle, the twelve cells are not laid out on the board that the pieces' placement check reads. In planet 210's fossil dig, the sand cell prefab is a live scene object. Each adaptive-learning scene should start exactly as its normal-mode scene does.

The normal modes already get this treatment in the other scene files. The 165 farm games call FarmShapes, TetraPuzzle finishes with TetraBoard, and P26_GameManager_210 parks its sandGridPrefab with KeptAsPrefab. The adaptive-learning builders here never got the same calls. Today the 165 AL builder wires each cell's gridParent and plantSpriteObject and stops. The 195 AL builder folds the pause panel away, tags and equips the cells, and marks the pieces isAL with gameManager195AL. The 210 AL builder places the seven position indicators, sets up the pointer and folds the pause panel. None of them leaves the prefabs out of the scene or puts the board where the game's code expects it.

The fix is to reuse those helpers rather than write new ones. In the 165 AL builder I call FarmShapes(game) after the cell loop. It destroys whatever selectedShapeObject and prefixShapeObject hold, nulls both, and moves the six prefabs under an inactive "Prefabs" holder. It works by reflection, so the AL manager only needs fields with the same names. In the 195 AL builder I call TetraBoard on game.gridArray and the pieces found with GetComponentsInChildren(true), so inactive pieces are included too. Unlike TetraPuzzle, the AL builder keeps its existing cells and does not recreate them, so I only place them. In the 210 AL builder I add KeptAsPrefab(game, game.sandGridPrefab). The normal mode also destroys its pre-wired sandGridObjectArray. I still need to check whether the AL manager holds such wired cells before deciding to do the same.

There are a few edge cases. KeptAsPrefab looks for an existing "Prefabs" child first, so several prefabs share one holder. It reparents with worldPositionStays false, so each prefab keeps its local transform. FarmShapes passes the held fields to DestroyImmediate, so it is worth confirming that those fields are always set in the AL scene. The comments on the 195 and 210 builders should also say that the board matches the normal mode's and that the sand cell is cloned from a prefab out of the scene.

A test should build each AL scene and check four things. The held shape fields should be null. Every named prefab should sit under an inactive holder, so that it does not wake. The 195 AL cells should end up at the same board positions as the normal mode's cells. The 210 AL sand prefab should not be active in the hierarchy.